In the document preview dialog's reject flow, the text the user enters when rejecting attachments is held in a variable called `displayText`. That name suggests something shown on screen, when the value is the rejection reason sent with the reject command. It should be named for what it is, so the code reads clearly.

Right now `ShowRejectAttachmentsDialog` on `_messageBoxWrapper` returns a tuple. The code destructures it into `userResultedInRejectingMessages` and `displayText`. The second value goes straight into `new RejectImportMessageCommand(_message.Id, displayText)`. So it is not text for display. It is the reason carried with the rejection. A reader would probably guess it gets shown somewhere. I'll rename it to `reason` to match how it is used. This fits the other unclear names being cleaned up alongside it.

The rename stays local to the deconstruction and its one use. The tuple's shape, the dialog call and the command stay the same, so callers and behaviour are untouched. I will still check that the rename catches every reference inside the try block. No new test is needed. Existing tests of the reject path should keep passing, with the same reason value reaching the command.